In the loop that spreads a room-stay price across each night of the reservations for one room type, the loop variable is named reservationByRoomType. That name reads like the collection (reservationsByRoomType), and the two differ by only one letter. Anyone reading or reviewing the code has to look closely to tell the single reservation from the group. I want the per-reservation variable renamed so it clearly means one room-type reservation. The proportional or equal price split, the warnings and the comments must behave exactly as they do today.

The block loops over reservationsByRoomType. For each reservation it saves ResePriceValue into rateTotal and resets ResePriceValue to zero. It then walks ChannelRoomPriceDate and works out each night's share of calculateRoomPrice, rounded to decimalPlaces. The share is proportional to the night's rate when rateTotal is non-zero and an equal split by night count when it is zero. Each share is added to totalFixPrice, to dicFixDic and back onto ResePriceValue. After the nights are done, the reservation gets the new price dictionary, the daily-adjust comment and the DailyPricesAdjustedByIntegrationService warning. None of that is wrong. The only trouble is that the loop variable differs from the collection by one "s".

I'll rename it to roomTypeReservation. That keeps the room-type context and reads plainly as a single item. It also cannot be mistaken for the plural collection at a glance. A sibling loop elsewhere is getting the same treatment, rese becoming channelRoom, so this fits the cleanup already under way. I considered renaming the collection instead. I'm not doing that, because the collection is probably used outside this loop, and a local rename keeps the change contained.

Every use inside the loop has to change together: reading and resetting ResePriceValue, the foreach over ChannelRoomPriceDate, the Count in the zero-rate branch, the accumulation back into ResePriceValue, the reassignment of ChannelRoomPriceDate, and the AddDailyAdjustComments and AddWarning calls. If I miss one, the code won't compile, or it will pick up some outer identifier. The nearby names stay as they are: dicFixDic, keyValue, totalFixPrice and rateTotal. The rounding-remainder handling after the loop also stays untouched. I should check that no variable named roomTypeReservation already exists in the enclosing scope, since C# forbids that kind of shadowing.

Behaviour should not change at all, so the existing tests are the real check. Useful cases are a reservation whose nightly rates sum to zero, which should get an equal split, and one with uneven rates, which should get proportional shares. In both cases the per-night values should match today's results, ResePriceValue should equal the sum of the adjusted nights, and the warning should still be attached.